In the product admin page, the handlers that move a node up or down run for anyone who reaches them, with no permission check. Users without view rights on this section should get the usual "no permission" message, and the node order should stay unchanged.

Right now `xiangshang` and `xiangxia` go straight to work. Each takes an ID string like "prefix_N", parses the number after the underscore into `nodeID`, and reorders the node. Nothing checks whether the caller may use this section. I want each method to call `PowerPass.isPass("001001000", PowerPanel.PowerType.ck)` first. On failure it writes "对不起，你没有查看此页的权限！" and returns before parsing or touching any data. The page load probably already uses this same code and type, but that still needs a look.

I'm putting the check inside each handler, not only in the dispatch code that picks which one to call. That way neither move path can be reached some other way and skip it. The catch is that the guard is now repeated in two places. A test should call each handler as a user without the `ck` right, then confirm the message is written and the node order stays the same. It should also confirm an authorised user still moves nodes as before.